When I edit the one-line summary of a scratch-defect entry in the property grid, for example to change its defect type, every setting the summary doesn't show falls back to its default. Values such as low or whRatio get lost. Only the edited fields should change. The rest should stay as they were.

The ConvertFrom path of the scratches converter parses the summary text. It takes colon/comma pairs and reads back only five fields: enabled, channel, defect ID, name and template number. It then applies them to a freshly constructed ScratchesInfo. Everything else, including whRatio, minlength, low and any field the summary never lists, silently resets to its default. So a small edit in the grid wipes out tuned parameters.

The fix is to start from the entry being edited. The grid hands its ITypeDescriptorContext to the converter, so I can read the current value through context.PropertyDescriptor.GetValue(context.Instance). When that value is a ScratchesInfo, I deep-copy it with DeepCopyHelper.DeepCopyWithXmlSerializer and then overwrite the five parsed fields. I copy rather than mutate because a FormatException from bool.Parse or int.Parse is still allowed to reach the grid, and the original must not be left half-updated. I also want the grid to see a new instance. When there is no context or descriptor, I still fall back to a new ScratchesInfo. The fields the copy keeps are those that survive XML serialization, which is probably what the stored settings already rely on.

A test should load a group with non-default low and whRatio and change the defect type in the summary text. It should run ConvertFrom with a context pointing at ScratchesDefect and assert that defectID, low and whRatio come out as 3, 2 and 8. The comment above the parsing also has to be updated.